The admin window can install the BribeRio Interface and open its setup, but there is no way to remove it again. Anyone who wants it gone has to delete the service and its folders by hand. An admin needs a "Remove interface" action. It should ask for confirmation and name the folders that will be deleted. It should then remove the service, the program and the settings, report success or the exact failure, and refresh the interface status afterwards.

Today the window has handlers for installing the interface and for opening its setup. The install path already follows a pattern. It runs the component work off the UI thread, checks the returned code, and sends failures through SchnittstelleFehlerZeigen. The Recovery section has a matching removal flow (RecoveryEntfernen_Click calls RecoveryAbbauenAsync), so I mirror that here. The new SchnittstelleAbbauenAsync returns early when the view model is busy and hides any old feedback. It then asks through InstallerDialog.JaNein with the danger style, and the question text is filled with Schnittstelle.Ordner and Schnittstelle.DatenOrdner so the user sees exactly what gets deleted. Only after a yes does it call BeginOperation and run Schnittstelle.Abbauen in Task.Run. I rely on Abbauen to stop the service itself rather than stopping it first from the window; I should check that it really does. A result with code Codes.Entfernt shows the OK message. Any other code goes to the shared error display.

Unexpected exceptions are logged and shown with ex.Message. EndOperation and the status refresh sit in finally, so the busy state always clears and the status reflects what actually remains, even after a partial failure. Besides this method, I need the click handler, new strings in all three languages, and the button in the XAML. Tests should pin down four things. Declining changes nothing. A busy view model skips the dialog. A non-Entfernt code goes through the error path. The status is refreshed even when Abbauen throws.